When a balance reading has no weight value, such as a zero weight, its message is classed as error code 1 (success) because it matches none of the known error texts. These readings should be reported as a reading without a value, so callers stop treating an empty reading as a good weighing.

GetErrorMessages upper-cases the message with the current culture and matches it against known texts such as "ZERO" (17), "TRASH" (18) and "SERIAL_CONNECTION_ERROR" (19). Anything unlisted falls to the default, which returns 1, success. That default made sense only if the method also saw ordinary weight readings. The intended contract is that it is consulted only when no weight was read. Under that contract, an unrecognised text, for example a zero weight, is really a reading without a value, so 1 is wrong. I change the default to 15 and rewrite the summary to state this. A null message still throws from ToUpper, and the culture-dependent matching stays as it is.

The calling code probably needs a look. Any caller that still passes real weight readings here would now get 15 instead of 1. It should parse the weight first and ask for an error code only when that fails. Tests should pin down three things: an unknown text returns 15, each listed text keeps its code, and a null message still throws.